When geometric (chromatic-aberration) correction runs during acquisition, choosing nearest-neighbour pixel interpolation in the settings is ignored and the image is always shifted with four-pixel linear interpolation. Nearest neighbour should give the nearest-pixel mode, so users who want raw pixel values kept, with no blending, get them.

Right now the model builds `AffineMatrix` from `AffineParameter.GetBinningMatrix` and then sets `PixelInterpolation` by comparing the incoming `pixelInterpolation` with `PixelInterpolationType.Q0`. Only that value becomes `ImageAffineConvertor.PixelInterpolationEnum.Q0`, and everything else becomes Q1. The interpolation type handed in here is probably the image-processing one, where nearest neighbour is `NearestNeighbor` and there is no Q0. So the check never matches, and every choice falls through to Q1, the bilinear path in `ImageAffineConvertor.Convert`. I'll compare against `PixelInterpolationType.NearestNeighbor` instead and import `Welbetor.LS.ICM.ImageLib.ImageProcessing` so the name resolves to that type.

The convertor has only two modes: Q0 rounds to the nearest pixel and Q1 floors and blends four neighbours. So I keep the rule that anything other than nearest neighbour maps to Q1, rather than adding more modes to the convertor. Any richer option a user picks then degrades to bilinear, not to nearest. I still need to search for other places that compare this type with Q0, because they would fail in the same quiet way. A test should check that `NearestNeighbor` yields Q0 and that another value yields Q1. It should also check that a Q0 conversion with a fractional shift returns an unblended source value.